The device media source node has concurrency problems. The methods that hand out its media items return live views of the internal dictionary. Callers therefore see later changes, and they can fail if they enumerate while another thread writes. Remove and Update acquire the node's two locks in the opposite order from Add and RebuildCache, so concurrent add and remove operations can deadlock. Add also raises its items-changed notification while still holding the cache lock. I want enumeration to be stable under concurrent writes and all paths to follow one consistent lock order.

The class guards its items with two locks, _cacheLock and _mediaItemsLock. The documented order is _cacheLock then _mediaItemsLock, which is how Add and RebuildCache take them. The comment on _cacheLock openly says that Remove and Update go the other way. If Add on one thread holds _cacheLock and Remove on another holds _mediaItemsLock, each waits on the other forever. That is a classic lock-order inversion. Remove and Update probably touch the cache after the items lock, so the fix is to have them take _cacheLock first and then _mediaItemsLock. The alternative is reordering Add and RebuildCache, but that means touching more paths and contradicts the documented intent. I'll update the comment to say that all four paths follow one order.

The enumeration paths have a separate problem. The typed getter assigns _mediaItems.Values.Cast<TMediaType>() inside the lock. Cast is lazy, so the dictionary is actually read after the lock is released. The other accessor returns _mediaItems.Values itself, and its comment admits the result is live. I'll materialize a snapshot while still under the lock: ToList for the typed one and a new List<T> for the other. The cost is a copy per call, which is acceptable for correctness. Callers will no longer see later changes, and I'll state that in the comment.

In Add, both branches raise NodeItemsChanged inside the locked block. A handler that rebuilds the cache would then re-enter while the lock is held. That raises the risk of lock interaction with handlers on other threads. I'll raise the event after the block closes. It still fires exactly once per branch.

Tests should run Add and Remove/Update concurrently in a loop and assert completion within a timeout. They should also enumerate both accessors while another thread adds items, and assert that no exception occurs and that the snapshot count stays fixed.